After watching a rewarded video, players do not see the promised 5000 cash in their balance. The reward seems to be stored separately from the cash the rest of the game reads and spends. The reward should add to the player's real, shared cash balance.

Right now Kaizen loads PLAYER_CASH from the PlayerPrefs key "PLAYER_CASH" in its startup method, and rewardPlayerNow adds 5000 to that field and writes it back under the same key. The rest of the game probably keeps its money under "playerCash", so the reward goes into a key nothing else reads. I'll switch both the load and the save to "playerCash". I should still search the project to confirm that key name and that no other code relies on "PLAYER_CASH". Any balance already saved under the old key will just be left unused.

Kaizen persists across scenes via DontDestroyOnLoad, so its cached PLAYER_CASH can go stale while other scripts spend or earn money. Adding 5000 to that cached field and saving would overwrite those changes. So in rewardPlayerNow I'll re-read "playerCash" from PlayerPrefs, add 5000, then store the result. A test should start with a known "playerCash" value, change it the way another script would after Kaizen has started, call rewardPlayerNow, and check the stored value is the updated amount plus 5000.